In a flag war, if the player carrying the flag leaves their guild, the flag stays attached to them. They are removed from the war, so the flag is effectively lost. Instead, the flag should drop where they stand, and the other participants should get the usual flag-dropped notice.

The scan over each side's participants removes anyone whose guild no longer matches the side's GuildId. It clears them from Participants, _byKey, _roomChannels and _origins and marks the war dirty. It never looks at arena objectives, though. So a Flag objective whose Carrier is that key keeps pointing at someone who is no longer in the war. Nobody can pick the flag up again, and no notice goes out.

Before removing the participant, I look in war.Arena's objectives, if there is an arena, for a Flag whose Carrier equals the key. If one is found, I call the existing DropFlag with the carried flag's X and Z and Now. Reusing DropFlag should keep the drop behaviour and the "flag_dropped" notice the same as other drops. Building the drop by hand is what I want to avoid. The null-conditional check on Arena covers wars that have no arena. The drop has to happen before _byKey and the other maps are cleared, in case DropFlag reads them; that still needs a look. A test should start a Flags war and put the carrier at the start point holding the flag, checked through the slowed MoveFactor. Then the carrier leaves the guild and time advances. A teammate should receive a WarNoticeMsg with code "flag_dropped".